The pre-translation settings use coverage-type and related option names that do not say what they mean. "Terminology hit" actually means one full match, "more terminology hits" means several full matches, and "free" means partial coverage with a minimum percentage. At least one name is misspelled. Anyone reading or extending the automated-action summary, or the template defaults, has to guess the meaning. The names should match the behaviour and the labels users already see, and the rendered output should not change.

The automated-action summary adds a "suggest only" line based on FragmentAssemblySettings.CoverageType. Today it checks for MatchCoverageType.TerminologyHit but renders the FullSingleHit resource key. It checks MoreTerminologyHits but renders FullMultipleHits. It checks Free for the case that formats MinCoverage into the template. The localized keys already use the meaningful names, and only the enum members lag behind. The enum and several sibling enums are being renamed to clearer names. Examples are PreTranslateAcceptance.ExactMatch and StateToConfirmAndLock.None, and the template default coverage becomes MatchCoverageType.NotFull. So this renderer has to compare against the new members: FullSingleHit, FullMultipleHits and NotFull. I am renaming rather than adding aliases, because the renderer is the place where the old names most clearly contradict the keys next to them.

The fall-through stays as it is: any other coverage type adds no suggest-only line. I still need to check two things. First, the old default was MinCoveredSpaceSoucetPercent, not Free, so I have to confirm that NotFull keeps the underlying value existing templates rely on. Second, any serialization that stores these enums by name would stop reading saved templates after the rename. Tests should render the summary once for each of the three coverage types and check that the right key is used, and that MinCoverage appears only for NotFull. They should also pin the default settings values.